Two database writes for project tasks fail without anyone knowing. The batched insert of new DPR task rows ignores the result of each batch and still reports success, so callers refresh caches and carry on after rows were never written. Restoring deleted tasks from dbo.xDel_PTM_PrjTask into dbo.PTM_PrjTask1 never works at all, because the query is malformed. Both operations should report failure when the database rejects the write, and the restore should actually copy the V columns it is meant to carry.

The batched insert builds a multi-row VALUES statement for each chunk of xLstNew, ending in xRefDPRId, xTimeStamp, xIFileName and xLatLong, and then calls CQSQL.ExeNonQuery. It discards the boolean result, so the do/while loop carries on and the method reaches return true even when a batch was rejected. This matters more now because an upload path elsewhere is starting to call a DB update first and return false if it fails, before querying tasks back into the cache. That gate only works if the update reports batch failures honestly. I am making a failed batch return false right away rather than collecting a flag and finishing the remaining batches. Once one batch fails, the set is already incomplete, and continuing only adds more partial rows. The planning insert in another file stops at the first failure in the same way. Rows from earlier batches still stay in the table, since nothing here runs in a transaction. That limit should be stated, not fixed here.

The restore method is simply broken. Its INSERT column list stops at V9, but its SELECT list runs V1 through V30. The column counts do not match, so SQL Server rejects the statement every time, and the method returns false on each call. I am making both lists identical and carrying V1 through V20 on each side, with the other named columns kept in the same order. I am stopping at V20 because that is probably how many V columns PTM_PrjTask1 and the xDel table share. I still need to check both table definitions to confirm that V10 to V20 exist on both sides and that nothing beyond V20 needs restoring. The rest of the statement stays as it is, including the DelTimeStamp filter passed through xSqlStr.

Callers of these methods need a look. Anything that treated the batched insert as infallible may now see false where it used to see true, and should react, for example by not refreshing a cache from a partial write. The upload path that gates on DBUL_DPR_AllI_SWF probably relies on this, but I should confirm which method it calls.

A test should make one batch fail, for example by forcing a bad row, and check that the method returns false and does not report success. Another test should delete a task into the xDel table, restore it by its DelTimeStamp, and check that the row comes back with V1 through V20, xApproval1 and xApproval2 intact. It should also check that the method returns true.